Several scene tests build rows of fresh GameObjects with only the first few active, such as a kid's speech bubbles, the dialled digits and the menu's animated objects. Each test does this with its own loop and then checks which are active in its own way: a first-match index, a last-match index plus one, or a full bool array. The setup and the checks should be shared and uniform, so the tests are shorter and their assertions say exactly which objects are showing.

In the tap task tests, the kid test fills `kid.bubble` with five objects, activating only index 0, and after each tap asserts `Array.FindIndex` of the first active bubble equals the tap count. That passes even if another bubble is also still showing, as long as it sits after the expected one. The dialling test makes eight inactive digits and compares `Array.FindLastIndex + 1` with the number dialled, which is really "highest active index plus one", not how many are shown. The menu animation test elsewhere does the same kind of thing with a local bool-array lambda. I'll put two helpers on the `Scene` base: `Objs(count, active)`, which creates objects under the root with the first `active` of them enabled (default none), and `Shown(objects)`, which returns the indices of the active ones.

With `Shown`, the bubble check becomes an equality with the one-element array holding `tap`, so exactly one bubble may be active, and at the right position, which is stricter than before. The digit check becomes the length of the shown set, so it counts visible digits. The two agree when digits light up in order from index 0, but the count no longer pins down which digits are lit. Once every use of `Array` is gone from these files, `using System` can go. `Shown` relies on LINQ, so I should probably check `System.Linq` is imported in `Scene`. While there, a `Touch` overload taking a GameObject can tidy `Tap` and `Drag`.